The route arrow sprites in DrawMap get their rotation from an all-zero quaternion before being turned toward the route direction. Their final orientation therefore depends on how Unity handles that invalid value. Arrows should always point reliably along their route direction, starting from a real identity rotation.

When an arrow from the _allowSprites pool is placed, the code sets transform.rotation to new Quaternion(0,0,0,0). It then calls Rotate with the Z angle from _getRotateFromDir(inDir). A zero quaternion is not a valid rotation. The comment already admits the result depends on how Unity normalises it, not on a real identity. So the starting point for Rotate is undefined, and a reused pool slot could carry something unexpected into the result. The fix is to assign Quaternion.identity, which is what the zero value was meant to be. I could instead set the rotation directly with Quaternion.Euler, but keeping the reset-then-Rotate pattern makes the change minimal and reads the same.

The X-mirroring of even pool slots comes after this and stays as it is. A test should place an arrow for each direction, including on a reused slot, and check that its Z euler angle matches _getRotateFromDir.